In BuffManager, two places use a local variable called `num` whose name says nothing about what it holds. In the HP-recovery path for `hero_id == -1`, it is the team slot index used to find the matching `teamRole` entry for the recovery effect. In `GetActualAttributeAddition`, it is the computed bonus amount that gets returned. The name makes both hard to read and easy to misuse. I want each local named for its role so the code explains itself. Behaviour must not change at all.

Today, when `hero_id == -1`, the recovery path loops over `GameAttribute.gameAttribute.currentUseCharacters`. For every living character it calls `ReplyHP` and plays the "tx_prop_jiaxue" effect on `PlayerManager.instance.teamInfo.teamRole[num]`. The counter goes up for every entry, including null or dead ones, so it follows the position in the list and not the number of characters healed. That makes it a slot index. I'll name it `slot` so the link between a position in the character list and a position in `teamRole` is obvious. The increment stays outside the `if`. Moving it inside would break the match between those two lists.

`GetActualAttributeAddition` switches on `BUFF_KIND`. For the five percentage kinds it scales `need_add_num` by the matching static addition times 0.0001f, and it returns 0 for any other kind. The local holds that result, so `addition` is the fitting name. I'm keeping the zero initialisation and the default fall-through as they are.

This is a pure rename of two method-local variables. Nothing outside these methods can see them, so no callers or other files need to change. I'm not changing the `Convert.ToInt32` rounding or how the loop walks the list. A test should pin down two things. First, `GetActualAttributeAddition` gives the same values per `BUFF_KIND` as before, including 0 for kinds it doesn't handle. Second, with a null or dead character at the front of the list, the effect still lands on the `teamRole` entry at the living character's own position.